Reordering the variables of a POU gives wrong results on calling boxes that have EN/ENO. The ENO output is tracked from the wrong old position, so its connection, or another output's, can end up on the wrong pin. ENO should stay on output slot 0 and keep its own connection, like the other outputs do.

While matching the new order against a box with EnEno set, the code inserts null placeholders for EN and ENO. The second null records the ENO mapping as output slot 0 coming from old position fbenOffset, which is box.Inputs.Count. The comment next to it admits this old position is raw, not reduced by the input count. CalculateIndices works with output positions relative to the outputs, so this entry is the odd one out. Read as an output index, Inputs.Count points at some other output or past the end, not at ENO. ENO is always the first output, so its old position is 0, and the entry should be (0, 0).

I will keep fbenOffset, because it still marks where the ENO placeholder goes in the new order list. I will update both comments so they no longer say ENO maps to fbenOffset. Boxes without EN/ENO do not take this branch. A third null still means the new order does not fit this element.

A test should reorder a TON-like box with EN/ENO whose ENO and regular outputs are all wired. It should check that ENO keeps its connection on output 0 and that each reordered output keeps the connection that belongs to it.